The password recovery dialog still calls the old message-box helper and the old background-thread starter. The rest of the application, including connection setup, reconnection, rename and properties screens, is moving to one shared message box and one shared thread-pool facility. This dialog should follow the same move so everything uses one implementation. Users should see no difference: the same warnings and confirmations, the same icons and buttons, the same focus behaviour, and the recovery request should still run in the background while the form's controls are disabled.

Today the dialog shows every message through MessageBoxHelper.ShowWithFocus and passes DialogFlags.None as the last argument. That covers the login-required warning, the login-and-email warning, the password-mismatch warning, the missing key/password warnings, the success notice and the failure warnings. It starts the recovery request with ThreadPoolRunner.StartThread, passing a WaitCallback to RunRecoveryRequest and the parameter hashtable, and stores the result in threadHelper. Nothing in the dialog's logic is wrong. The problem is that these calls depend on helpers the rest of the codebase is leaving behind.

Other screens are moving to OrderEntry2.AdvancedMessageBox.ShowWithFocus with OrderEntry2.MessageBoxOptions.None, and to Core2.ThreadPool2 for queuing work. The connection setup screen, the reconnection logic, the rename dialog and the properties binding code all make the same swap. If this dialog stays on the old entry points, either the old helpers have to be kept alive only for it, or it stops building once they go. I should move it to the same calls as the other screens.

I will keep the argument lists unchanged and change only the target. Wrapping the old name around the new one, or adding a local adapter, would leave two spellings of the same thing, which is what the move is meant to remove. Each message call keeps its text, caption (currentForm.Text or the form's Text), MessageBoxButtons.OK, the Information or Warning icon, and the trailing true/null/null/true/"" arguments. Only the flags value becomes OrderEntry2.MessageBoxOptions.None. The two StartThread calls keep their WaitCallback and state and now go through Core2.ThreadPool2.StartThread.

There are a few things I still need to check rather than assume. First, MessageBoxOptions.None should mean the same as DialogFlags.None, so no new default flag changes how the box looks or behaves. Second, Core2.ThreadPool2.StartThread should return something that still fits the threadHelper field. If it returns a different type, the field and any code that cancels or checks it need to change too. Third, the new ShowWithFocus must still block. The code after the success message relies on that: it re-checks currentForm for null because the dialog may have closed while the box was open. The failure path relies on it as well, since it clears textNewPass and textConfirm only after the warning. Both still need the call to be modal. The IsEnableControls = false step before each thread start stays as it is, and recoveryPassProcess still re-enables the controls on the UI thread.

Outside this file, every remaining MessageBoxHelper, DialogFlags and ThreadPoolRunner reference across the project has to be found and moved. Only then can the old helpers probably be dropped. The related renames elsewhere, such as the tree node type, the log severity type and the hotkey mode check, go with the same move but do not touch this dialog.

A test should pin down that behaviour is unchanged. An empty login shows the warning and starts no thread. In request mode, a missing email shows the combined warning and starts no thread. In reset mode, mismatched passwords show the warning, clear both fields and return. Missing key or password fields show their warning. When input is valid, the controls are disabled and exactly one background start happens with the expected hashtable. Afterwards the success or failure message appears, and after a failure both password fields are cleared.